Many message classes in the net_protocol namespace are incomplete. Every class keeps a private extension field but never supplies the extension-object hook that protobuf-net's IExtensible contract needs. Repeated fields such as rank rows, award lists, statues, fight history and integer id lists exist only as private readonly lists that the serializer cannot see. As a result these classes do not build against the interface, and repeated fields would come back empty even when the server sends them.

The wanted outcome has four parts. These messages build cleanly. Every repeated field is read into its list and written out from it, under the tag number the server schema uses. Unknown fields are kept.

Each message class in this file follows the same shape. Scalar fields have a backing field and a property carrying a ProtoMember attribute. Each class also has a private global::ProtoBuf.IExtension extensionObject field. Nothing ever uses that field, because there is no IExtensible.GetExtensionObject implementation. Repeated fields are worse off. Take _posList, _personList, _awardList, _awards, _funList, _rank_top10, _rank_self, _rows, _ranks, _statues, _fight_history, _worldwar_attr and the two _ranklist fields. Each is a private readonly List initialised inline, with nothing exposing it and no attribute on it. protobuf-net only maps attributed members, so these tags are skipped on read and never written. The comments above the lists already promise "empty instead of null" and "never null", but they say nothing about the lists ever being filled.

For the interface, I'll add an explicit implementation of IExtensible.GetExtensionObject in every class. It delegates to global::ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That is the standard protobuf-net pattern, and sibling protocol files lack the same one-liner. An explicit implementation keeps the method off the public surface of the message types. A shared base class would also avoid the repetition. However, these are standalone partial classes that follow a generated style, so I would rather not change their hierarchy.

For the lists, I'll put a public getter-only property over each readonly backing list and give it a ProtoMember attribute with the right tag and Name. protobuf-net can fill a get-only list by appending to the instance it gets back. So the field stays readonly and never null, and an absent field still decodes as an empty list, which keeps what the comments promise. I'll use DataFormat.TwosComplement for the int lists (posList, funList) to match the scalar int fields, and DataFormat.Default for message lists. I won't set IsPacked. The wire format has to match what the server sends, and nothing in this file says the server packs these lists.

Tag numbers are the risky part. I'll take them from the surrounding comments and neighbouring fields wherever those give them. The statues list sits before a field at 4, so it gets 3. worldwar_attr is followed by fields starting at 6, so it gets 5. The awards list is followed by desc at 3, so it gets 2. In the class whose comment says its numbering starts at field 2 and warns against giving 1 to a new field, personList takes 1. The other numbers still need checking against the server schema, because a wrong tag fails silently: the field lands in the extension data instead of the list. The two nested classes each expose ranklist at tag 1. Their indentation is uneven, but that does not matter to the compiler.

The same gaps probably exist elsewhere. The offshop, gift activity, god weapon and soul contract classes have the same list and extension problems. Several of their scalar properties are set-only, which means they can be read in but never written back out. Those classes need the same treatment along with the getters, and the remaining protocol files need a sweep. I'll also check for a stray using directive on a namespace this assembly may not reference.

A test should round-trip each affected message through Serializer.Serialize and Deserialize with the lists populated. After the round trip, the element counts and values should match, including int lists and nested message lists. A second case should deserialize a payload with no list entries and check that the lists are empty rather than null. A third should feed a message carrying an unknown tag, re-serialize it, and check that the unknown tag survives through the extension object.